Mapping database records to entities in the base repository is slower than it needs to be. For every column of every row it searches the entity's whole property list by name. Large result sets and wide entities pay this cost repeatedly. Column-to-property matching should be a quick lookup, with the mapping behavior unchanged.

When the base repository materializes a TEntity from a record, it loops over each field. For each one it runs a linear FirstOrDefault over the static Properties array, comparing names with ordinal equality. The result is O(columns × properties) work per row. Each call also allocates a closure that captures the record and the loop index. Properties is already computed once per closed generic type, so the natural fix is to build a second static map beside it: a dictionary from property name to PropertyInfo. The per-field lookup then becomes TryGetValue.

I keep the default ordinal, case-sensitive comparer so that matching stays exactly as strict as the == comparison it replaces. ToDictionary throws if two properties share a name. That can probably happen only with a property hidden using `new` in a derived entity, so it still needs a look. Unmatched columns and DBNull values are still skipped. A test should check that exact-name columns populate, that differently-cased or unknown columns are ignored, and that nulls leave defaults in place.